The atom tests drive the application through a fake app-manager window that answers every prompt from fields, records messages in a list, and opens projects by hand instead of the way the program does. So the tests never exercise how the real main window starts the app or creates and opens a project, and behaviour tied to the real window and product is missed. I want the shared test fixture to start the actual main window once, as the program does, give each test a fresh project made through it, and leave no user files shared with other tests.

Today the fixture builds a private AtomUI, a Form implementing IAppManagerUI, constructs an AppMngr over it with ProductType.AtlasPlayer and calls InitApp with a FakeSplashScreen. Each test then makes its own MpsManager, opens Story.bpf in a temp folder and asks AppMngr.CreateAppWindow for a window. AtomUI answers the queries itself: QuerySavePage returns SaveAnswer and logs "save? ...", the naming and new-page queries cancel, and PageAdded and ExitApp write into Told. That is a parallel implementation of the program's window, with product type, templates folder and projects folder all chosen by the test rather than by the program.

The gap is that none of the real startup or project-creation path runs. The new control, access and message-window tests want pages that behave as they do for a user of the full product, and a hand-made shell that cancels most queries and hardcodes AppStrings cannot promise that. So I am going to start PelteMex.Atlas.Atlas itself, once, with init(ProductType.BMS, new FakeSplashScreen()), keep it in a static field, and expose its AppMngr. Each AtomApp then calls Atlas.CreateProject on a path in its own temp folder, asserts that it succeeded, and takes Atlas.CurrentWindow as its Window. Reusing the real window, rather than growing the fake to cover more of IAppManagerUI, stops the test shell from drifting from the product.

Starting the real program brings its user settings folder with it, and other tests that start their own app would then contend for the same files. Before init I point XDG_CONFIG_HOME at a fresh atom-user-<guid> temp folder and afterwards put back whatever value it had; a null original simply removes the variable again. LWDataManager.ApplicationPathMngr probably caches the resolved paths, so I reset it to null both before init, so that Atlas picks up the temporary folder, and after restoring the variable, so that later tests resolve their own folder rather than this one.

Teardown changes too. With the fake, Window.Shutdown and ProjectManager.Close ran, and any save prompt was answered from SaveAnswer. Now the real window would ask, so Dispose first calls Main.PageCloseAll(false, false) to drop open pages without asking, then Atlas.CloseProject, then disposes the window and deletes the temp folder, still ignoring an IOException there. The static Shutdown moves onto AtomApp: it calls AppMngr.Shutdown and disposes the Atlas, and AtomAppCollection's Dispose calls it, so the sound thread still releases the speech engine once the whole collection finishes.

With AtomUI gone, the UI property, Told and SaveAnswer disappear, along with the usings for generic collections, Core and LWData. Any test that read UI.Told or set UI.SaveAnswer to check prompts still needs a look and probably has to assert on the outcome instead. The product type also moves from AtlasPlayer to BMS, which may change what some existing tests see, so those deserve a pass.

The tests should pin down that CreateProject returns true and leaves a usable CurrentWindow for every test in the collection, not only the first, since the app starts once and projects come and go. The new tests already do real work through that window: a multiple-choice question that runs a Selected script and reports its correct answer, tabs switching on a header click, touch-exit highlighting, on-page keys with Shift typing into a message window, and typing with undo in the message window. Running them one after another in the "Atom app" collection checks that closing a project leaves the shared app clean for the next one.